The admin cmdlet tests cannot reliably check localized inventory output. Names with accented characters, such as German or French model names, depend on the host's locale settings. Tests also rewrite fixture files by hand. The test harness should give stable UTF-8 output and an easy way to replace a data file.

The test helper starts the shell process with OBROTRO_LICENSING_DATA and NO_COLOR set, and copies everything else from the environment of whoever runs the tests. So the child's character handling probably follows the host's LANG/LC_ALL. On a CI box with a plain POSIX locale, strings like "Gerät" or "Simultané" may come back mangled, and the new inventory tests would fail for reasons unrelated to the cmdlets. I'll pin both LANG and LC_ALL to C.UTF-8. LC_ALL overrides LANG, so setting only one could leave a stray value in effect. C.UTF-8 is widely available, and a named language locale might not be installed. I still need to check that the side reading stdout decodes as UTF-8.

The helper can read a fixture with Data, but tests write fixtures by building a path from DataFolder themselves. I'll add a matching writer next to Data and move the existing server.txt edits onto it. The inventory tests need it too, for example to empty inventory.txt and expect NoInventory. Tests should pin the exact accented strings for de-DE and fr, and the empty-inventory error.